Section selection in LevelManager goes wrong when some level sections are far from the current difficulty. Their weights turn negative and shrink the total range, which skews or breaks the weighted random pick. Sections too far from the difficulty should simply never be chosen, without disturbing the odds of the others.

Right now each entry of _probabilitiesArr is 3 minus the absolute gap between CurrentDifficulty and the section's Difficulty. A gap of 3 gives 0, which is fine. A gap of 4 or more gives a negative number, and that value is still added into _maxRange. The total therefore ends up smaller than the sum of the real, positive weights. The pick, which probably walks the cumulative weights against a random value below _maxRange, then gives the near sections the wrong share. It could even land on a far section or on nothing. The comment already says distant sections get "0 or less", which is exactly the problem.

I clamp each weight at zero with Mathf.Max. I prefer this to skipping far sections in the loop because _probabilitiesArr has to stay index-aligned with LevelSectionsArr. A zero entry keeps that alignment and adds nothing to _maxRange. The comment needs to change to match. One edge case still needs a look: if every section is 3 or more apart, _maxRange becomes 0, and the selection code has to handle that. A test should check that no weight is negative and that _maxRange equals the sum of the positive weights. It should also check that sections at a gap of 3 or more are never picked.